The catch blocks in this data-access code build their log messages with `ex.Message.ToString()`. `Exception.Message` is already a string, so the extra call is redundant noise. It makes every error-logging line longer and suggests to readers that a conversion is happening when none is. I'd like these logging lines tidied so they read cleanly and consistently. What gets written to the log must not change in any way: same prefixes, same message text, same log level argument. Nothing else about error handling or control flow should be altered.

The error paths in `PopulateRestore_SQLDB`, `AddFieldsWithDefault`, `UpdateFieldsWithDefault`, `get_Data` and `set_Data` all follow the same pattern. They catch `Exception`, then call `Manager.WriteLog` with a fixed prefix concatenated with `ex.Message.ToString()`, usually with a second argument of 0. The one in `PopulateRestore_SQLDB` passes only the message string. Several of these methods nest a try/catch inside each database-type branch (the MSSQL branch and the one before it) inside an outer try/catch, so the same prefix appears two or three times per method.

The cause is simply that `Exception.Message` is declared as `string`. Calling `ToString()` on a string returns the same instance, so the call does nothing. In string concatenation the compiler would convert a non-string operand anyway. Dropping the call is purely cosmetic and brings the lines in line with what a reader expects.

One subtle point is null. `string.ToString()` on a null reference would throw, while concatenating a null string yields an empty segment. In practice `Exception.Message` on the base class returns a default message rather than null, and derived exceptions can override it. So the cleaned-up form is, if anything, more tolerant: it can never throw from inside a catch block. I don't consider that a behavioural change worth pinning, because for any non-null message the log output is byte-for-byte identical.

I considered going further, for example logging `ex.ToString()` for stack traces, using string interpolation, or collapsing the nested catches. The first and last of those would change log content or structure, which the request explicitly rules out. Interpolation would be a stylistic change across the whole file and belongs in its own effort. So the edit is the narrowest one: remove `.ToString()` after `Message` and leave the prefixes, the `0` arguments and the surrounding code untouched. The existing comments also stay as they are. Those describe the empty `cRestore` with `HasFullInformation = 2`, the `get_Data` path that throws when the DataSet has no tables, and the `-1` to `1` adjustment after `ExecuteNonQuery`. I'm not fixing those behaviours here.

Other files may use the same `Message.ToString()` idiom. This task is limited to this file, so I leave them alone and can grep for the pattern later if a broader sweep is wanted. Within this file I should check that every occurrence is caught, so the style ends up consistent. That includes the outer catch in `AddFieldsWithDefault`, which afterwards compares `ex.Message` to an empty string. That comparison already uses the property directly and needs no change.

For testing, there is nothing new to assert beyond preserved output. A useful check forces each catch path, for example with an invalid SQL statement passed to `get_Data` and `set_Data`. It then confirms the logged line is the unchanged prefix followed by the exception's message, with the same level argument. A simple build plus an existing smoke run should be enough to confirm nothing regressed.